The parser project carries stale using directives that point at namespaces it no longer needs. This clutters the code, hides its real dependencies and can make the project harder to build or test on its own. Imports should list only what the code actually uses.

This file imports several namespaces beyond the ones it relies on. Alongside System, the AppFrame extends and interface namespaces, MDElement and BaseObject, it also pulls in GARVELIO.MelveRel.Utils, GARVELIO.MelveRel.UAF.Metamodel.ma, and the UMLSyntax Model, Relationship and Service namespaces. As far as I can tell, nothing in the file refers to them. Sibling parser files carry the same kind of leftovers, so I'm cleaning them up together rather than file by file. Deleting the imports is better than keeping them "just in case", because each one suggests a dependency that doesn't really exist.

Two cases need care before each removal. First, a using that looks unused may be bringing extension methods into scope, so I check that no call in the file depends on one; the Utils namespace is the likeliest place for that. Second, a removed namespace could have been deciding which of two same-named types a simple name refers to. For example, a Model type could exist in more than one namespace, so dropping one could quietly make a name resolve to a different type. The project has to compile cleanly after the cleanup. Behaviour should not change at all, and a parse test should show that: XMI text read into the syntax tree, late type references linked, and stereotype nodes collected as before.